Several places in the leaderboard view and its related menu code use bare magic numbers: the 960 screen-centre coordinate, a hard-coded replay format version of 13, an options screen depth of 2, and a raw start-mode value. Each of these already has a named home elsewhere. Replace the literals so each value is defined in one place and can't quietly drift when something changes.

In LeaderboardView, the clear-comparisons prompt is centred at 960 plus the half-widths and PromptGap. ButtonRow already has a CenterX, which is the default centre for DrawCenter, so I'll offset from ButtonRow.CenterX instead. The ghost availability check rejects any row whose ReplayFormat isn't 13. That is really "not the current replay format," so it should compare against Replay.FormatVersion. Otherwise, bumping the format would make every fresh ghost show the old-format message. I need to confirm that Replay.FormatVersion exists and still equals 13 today, so behaviour stays the same. The worked-example comment still reads 960, which is fine as long as CenterX is 960.

The same cleanup applies elsewhere. OuiClimbTrialsOptions.Place should use ListScreen.OnScreenX. ListScreen.DepthOf should read a ScreenDepth on the options screen. RebuildOverworld should pass OuiTrials.ReturnStartMode instead of casting a raw number. ButtonRow also passes a literal 0.5f scale to ButtonUI.Render where its own Scale constant belongs, and Width already uses Scale. A test should pin that a row with the current format is accepted and that the prompt centre matches the value computed before.